When the station is partway through uploading the realtime file, the plug-in can read it while it is empty and throw from the download handler. An empty file should be dropped quietly, like any other short line. The last good reading should stay on screen, and nothing should be written to the error output.

The handler reads only the first line with ReadLine and then calls dataString.Split(' '). For an empty file, ReadLine returns null, so Split throws a NullReferenceException inside the handler. The code already drops lines with minrealtimeitems fields or fewer without any message. The simplest fix is to treat null as an empty string, so the line splits into a single field and falls into that same drop path. A separate null check with an early return would also work, but it would be a second exit that duplicates the short-line rule. I also update the comment beside ReadLine so it says an empty file is dropped as a short line.

The test should extend the existing scenario. It already sends a 47-field line and expects the display to keep "Hilltop - 12:34:56" and 21.5. Next it captures Console.Error, serves an empty line, and waits for three requests. Then it restores stderr and asserts that nothing was written, and that the display is still unchanged.